The dialog setup in GameMainScript decides which tutorial and story dialogs play for each season and level by comparing `difficulty` against the bare number 1. The spawn code decides whether to strengthen monsters by checking `levelDifficulty > 1`. Nothing in these checks says that 1 means the Normal difficulty, so a reader cannot tell what they are for, and if the difficulty numbering ever changes they will quietly go wrong. The comparisons should refer to the named Normal difficulty instead. Which dialogs appear and which monsters get boosted should stay exactly as they are now.

The dialog method works through season 1 levels 0 to 13 and season 2 levels 1 to 13. Each level has its own `if(difficulty == 1)` block that fills particular `dialogData.dialogs[slot]` entries. It sets `dialogAvail`, `dialogTimeShift` and other fields on slots such as 0, 5, 6, 11, 15 and 16. In season 1, levels 1 to 13 only do this while `nextLevelOpened` is false. Every one of these gates compares against the literal 1. The monster spawn code in the other partial of `GameMainScript` compares `levelDifficulty > 1` before calling `updateMonsterPowerByDifficulty`. These are the same number used for the same idea, with nothing tying them together.

The problem is readability and fragility, not a behaviour bug. A bare 1 says nothing about which difficulty it is, and `> 1` hides the fact that it means "harder than Normal". The project already has a `GameDifficulty` enum with a `Normal` member. I should check that its underlying value really is 1. If it is not, swapping the literal would change which players see these dialogs, and keeping behaviour the same is the whole point.

I'll keep `difficulty` and `levelDifficulty` as ints and cast the enum, writing `(int)GameDifficulty.Normal` at each comparison. Another option is to retype those fields to `GameDifficulty`. That would spread into wherever difficulty is stored, serialized or passed around, which is much more than I want to change here. A third option is a local helper such as an `IsNormal` method. That would hide the intent behind a name that has to be looked up, while the cast reads plainly at the comparison. A `switch` on difficulty would not fit either, because each level has only one branch. So the change is mechanical: every `difficulty == 1` in the dialog method becomes a comparison to `(int)GameDifficulty.Normal`, and the spawn check becomes `levelDifficulty > (int)GameDifficulty.Normal`. The `>` has to stay as it is, because it still means "any difficulty above Normal".

I won't touch the edge cases, only note them. Season 1 level 0 runs outside the `nextLevelOpened` check and starts at slot 11. Season 1 levels 6 and 12 and season 2 levels 6 and 12 fill non-zero slots only, so other slots keep whatever they held before. Season 2 level 6 has the unusually large 25 shift. None of the slot indices or time shifts change. Only the gating condition is rewritten, so the slot bounds against the length `DialogsData` was built with stay exactly as they are now. I also need to make sure I catch every occurrence, including the ones written with the `if (difficulty==1)` spacing style from season 1 level 4 through level 13, so that no stray literal is left behind.

Other places in the project probably compare difficulty to raw numbers too. These would include other partials of `GameMainScript`, UI code and save code. They still need a search, both for consistency and to make sure nothing depends on a different value. The `updateMonsterPowerByDifficulty` body itself may also hold magic numbers worth a look, but that is a separate change.

A test should pin down that `(int)GameDifficulty.Normal` equals 1, because the equivalence of this rewrite depends on it. It should also check that calling the dialog setup with Normal difficulty for a sample of season and level pairs gives the same `dialogAvail` and `dialogTimeShift` values in the expected slots as before. A non-Normal difficulty should leave those slots untouched. On the spawn side, a check should confirm that the monster boost is applied above Normal and not at Normal.